The subcontract share fee bill provider names audit states, message types and audit results with its own aliases: Normal, Pass, Anti, BeforePassStatus, Enable, MsgType.Error/Success/Info, and two AuditingResult members with unclear names. The sibling subcontract providers use different aliases again for what are probably the same states. The code is hard to read and easy to get wrong. It should use the shared audit status, message type and audit result names the rest of the billing code uses, keep the current audit behaviour exactly, and drop imports it no longer needs.

Today AuditValidation starts begAudit at IfAuditStatus.Normal, queries the bill status, and copies it into input.IfAudit. If the status is Pass or Anti, it writes Normal back, so an edited bill goes through audit again. It then sets the entity's IfAudit. If the bill is Auditing or BeforePassStatus, it returns an error with the "正在审核" message; otherwise it returns Success. SubmitAudit skips the audit check when input.IfAudit is already Enable. It throws a BillHandleResultException on the warning result and returns an Info result with State Success on the pre-audit result. Otherwise it updates the bill to Pass. The posting path returns Success.

These names differ across the subcontract providers: Normal here, UnSubmit or Not elsewhere, Anti next to NoThrough. So the reader cannot tell which states are the same. The two AuditingResult members have unclear names that say nothing about their role; the comments beside them do explain it. I want one vocabulary across the providers. For audit status that is OriginalDraft, AuditedPass, TurnDown, Auditing, WaitAudit and NoNeedAudit. MsgType uses WithOk, WithError and WithAuditConfirm, and AuditingResult uses Error and WithAuditConfirm.

The mapping has to keep meaning, not just spelling. Normal becomes OriginalDraft, as both the starting value and the reset target. Pass and Anti become AuditedPass and TurnDown, which are the states that send a bill back to draft. BeforePassStatus becomes WaitAudit, which still blocks saving together with Auditing. Enable in SubmitAudit becomes AuditedPass, because an already passed bill should skip the check. The final update uses AuditedPass too, so the skip and the update name the same state. On messages, Error maps to WithError and Success to WithOk. The pre-audit Info result maps to WithAuditConfirm, so the caller can tell it apart from a plain success while State stays Success. The warning result maps to AuditingResult.Error and the pre-audit result to WithAuditConfirm.

I could add an adapter that translates the old aliases to the new ones. That would keep two sets of names and hide the drift I am trying to remove. Renaming at each use is more direct, and it matches what the other subcontract providers (stock check, stock, receive) need at the same time. The renames are only correct if the underlying values match, so I still need to check the enum definitions and confirm that, for example, the old Enable really meant the passed state.

The cleanup also drops imports: TelriDor.Resources, TelriDor.Web.Core.PassVch, and the ProductionCardReport entity namespace. I need to confirm nothing in this file still uses them, for example a resource string or a pass-voucher type in the parts I am not editing. The sibling providers lose their own unused usings. The receive provider becomes partial, probably so it can be split across files.

A test should drive AuditValidation with each queried status. AuditedPass and TurnDown should leave the input and entity at OriginalDraft with WithOk. Auditing and WaitAudit should return WithError with the "正在审核" message. Any other status should pass through unchanged with WithOk. For SubmitAudit, a bill already at AuditedPass should return WithOk without calling Verify. An Error audit result should throw with WithError. A WithAuditConfirm result should return State Success with type WithAuditConfirm and the message in MetaData. The normal path should update the bill to AuditedPass. Posting should still return WithOk with the "过账成功" message.